When a file on open holds more keys than the FCD's key block was sized for, the file handler quietly takes only as many keys as fit and carries on. That is correct only when mismatched key definitions are allowed. Otherwise the open should fail with status "39", so callers are not handed a file whose keys do not match their FCD.

Today the key-loading loop stops on either of two conditions: it has run past the end of the key area (vk reaching vl), or the count uu has reached the sized limit read from offset 64900. After the loop, reaching uu >= sized simply breaks out, and the truncated key table is then mapped by 122. The comment admits this. The trouble is that the two exits are folded into one condition, so hitting the limit and finishing normally look the same. Also, the flag at offset 37086, which probably says whether a key mismatch is tolerated, is never consulted here.

I will split the exit. Running past vl breaks as it does now. Hitting sized sets a local full flag. Then, when full is set and byte 37086 is zero, I copy the two-byte status from literal offset 735 into 35296 (the "39" status, I assume). I am testing the flag rather than re-testing uu >= sized. A file whose key count exactly equals sized, and whose area ends on that iteration, then exits through the vl branch and is not reported as too full. I should check what 122 and the callers do once that status is set. Tests should cover: more keys with mismatch allowed (truncated, no error); more keys without it ("39"); and exactly sized keys (no error).